Install-VMHostPatch does not work yet in our emulated PowerCLI environment. Scripts that patch hosts have no way to install a patch bundle or a VIB from a web depot URL, or from a path on the host's datastore, so they cannot be tested here. We need the cmdlet to work with -WebPath and -HostPath. It must install each patch on every target host and report each one as installed. Installed patches must then appear in Get-VMHostPatch. Like real vSphere, it must refuse hosts that are not in Maintenance mode and give a clear error when a host path does not exist.

Today the host-administration tests cover authentication, including leaving a domain on a host that is not joined. Patching hosts cannot be exercised: scripts in the style of "Install-VMHostPatch -VMHost h1,h2 -WebPath ..." need working web-depot and host-path installs. Get-VMHostPatch also has to reflect what was installed afterwards. The server side, meaning the cmdlet and the host model's patch list, still needs a proper look in the other files. Probably it needs to keep a per-host collection of installed patches that Get-VMHostPatch reads.

For -WebPath I want the emulator to really fetch the URL instead of just parsing it. That way an unreachable or 404 URL fails the way it would in real life, and the test proves the download path works. I need to confirm that the implementation issues a real HTTP request (a HEAD or a GET). The test depot answers both: for HEAD it sets ContentLength64 and skips the body. The patch Id comes from the file name without its extension. So "ESXi510-201210001.zip" becomes "ESXi510-201210001" and "net-fix-1.0.vib" becomes "net-fix-1.0". Only the final extension is stripped, so the dots inside "1.0" stay.

To serve the files without a network dependency, I bind an HttpListener to loopback. It uses a port chosen by briefly opening a TcpListener on port 0. There is a small race between releasing the probe and starting the listener, which I accept for a test. The background loop exits on HttpListenerException or ObjectDisposedException when the listener stops. The finally block stops the listener and deletes the temporary depot folder.

There are several edge cases to pin down. First, a host not in Maintenance must fail with a message containing "to be in state Maintenance", matching PowerCLI's wording. After "Set-VMHost h1,h2 -State Maintenance" the install should succeed on both hosts. The results must come back ordered by host and then by URL order, each with IsInstalled true and with the VMHost property pointing at the right host. Get-VMHostPatch on h1,h2 must then list the same pairs in that order. Second, -HostPath pointing at a missing file under /vmfs/volumes/datastore1 must produce "... was not found on the host". That means the implementation has to check the host's emulated datastore contents. How datastore files are modelled still needs checking.

The test should assert these specific strings and orderings, not just success, so that both the error shapes and the per-host fan-out are fixed. I reuse the existing TwoHosts helper and the Strings helper, with a distinct server name "vc-hadm-3" so this test's state does not collide with the other tests in the class.